The collision grids miss hits and sometimes report them twice. A fast grid can pass straight through a target between frames. When there are several grids, only the first one checked seems to move. An object crossed by several rays can be counted more than once. After the same-object cooldown runs out, the next hit does not restart it the way the first hit did. The debug message that lists the found grids prints no grid names. Swept collision should catch everything the grids pass through between frames, report each object once per check, and apply the cooldown the same way every time.

Each checked grid starts by calling UpdatePositionGrids, which moves every grid, not only the named one. With one grid this goes unnoticed. With several, the first call moves last frame's points up to the present. Later calls in the same pass then find last and current almost equal, so those grids sweep only a sliver of their real motion. The update belongs before the grid loop in Update, right after the reset check, and should run once per pass. That way every grid steps from the same last frame, and the call comes out of CheckForGridCollisions.

For non-rotating grids the interpolation is also flat. Every step adds the same single TempDirection to last frame's points, so all InterpolationSteps+1 sets are identical and sit one step past the start. They never reach where the grid is now. Scaling the offset by step + 1 spreads the sets evenly, and the last one lands on the current position. I am leaving the rotating branch alone: it still fills the sets with copies of the current points. I will rewrite the summary of UpdatePositionGrids to say the sets are even steps or, for rotating grids, copies.

CheckOnePointAgainstMany overwrites hits on every iteration, so only the final ray's RaycastAll result reaches the caller. Any target hit by an earlier ray in the range is lost. I will gather all of them by concatenating each result onto the array. This uses Concat and ToArray; the file already uses Select, so Linq is probably in scope, but that needs a quick check. The null case has to keep working. If StartIndex is at or past Count the loop never runs and hits stays null, which the callers already test for. The overload without a start index should return the union too, and I need to confirm whether it goes through this path.

Once every ray's hits are returned, duplicates become more likely, and HitObjectIdList makes that worse. It is cleared inside both loops, once per origin point, so the same object found from two origins is reported twice. Clearing it once, right after the null check at the top of CheckForGridCollisions, makes the list cover the whole check. Each object is then reported at most once per grid per check.

In ObjectIsResting, when the stored time has fallen to zero or below, the entry is removed. Probably the hit then counts as not resting, but no new cooldown starts. A following hit may then look like a first hit again, so the timing becomes uneven. Resetting the entry to TimeBeteewnSameObjectHit keeps the rule simple: a hit after expiry counts and restarts the cooldown, just like the first hit. That summary needs new wording as well. Separately, the debug log passes an enumerable from GridNames.Select into String.Format, which prints the type rather than any names. Joining NamedCollisionGrids.Keys with newlines gives a readable list built from the dictionary that supplies the count.

For tests, I want to pin down the following:
- A non-rotating grid moving a large distance in one frame registers a thin target lying between its old and new positions.
- With two grids, both sweep their full motion.
- A target crossed by many rays in one check yields one hit.
- With a positive cooldown, a second hit inside the window is blocked, and a hit after it expires counts and blocks the next one again.